The workflow offers no correlation chart: there is no way to plot each point's measured luminance against its target luminance, over the line the targets make against themselves. Users want this to judge at a glance how closely the measured response follows the target. It should work as a child window of a layout, like the existing line charts.

The existing line chart windows derive from BaseLineChartWindow. Each passes a window type, the independent and dependent paths, an axis type and the measured and target chart styles to the base constructor. The base constructor then builds the LineChartVM bindings. The test already checks that the plain line chart's first target binding uses PatternIndex against Target_Y. A correlation chart fits the same pattern with Target_Y as the independent axis. Measured Y plots as points on a linear axis, and the target series is Target_Y against itself, drawn as a line. So I would add a small subclass with its own ChildWindowTypes value rather than special-casing the plain line chart.

The test should add the new window to the layout's ChildWindows. It should then pin the binding paths. The first target binding must read Target_Y on both axes, and the first measured binding must read Target_Y against Y. That guards against the target series picking up the measured dependent path, or the independent path falling back to PatternIndex. The new ChildWindowTypes member probably still needs to exist, and anything that switches on window type needs a look.